In the returns view, the handler that confirms removing a return line stores the user's yes/no reply in a variable named just `X`. The name says nothing about what it holds. It should have a descriptive name so the confirmation logic reads clearly and is easier to maintain. Behaviour must not change.

The handler only acts when `_returnsVM.SelectedReturnLine` matches the tapped line's `RecordID`. It then awaits `DisplayAlert` with a "Remove Item" prompt that includes `rl.PLUDescription`, offering "YES" and "NO". The boolean result goes into a local called `X`, and if it is true the handler runs `RemoveLineCmd`, provided `CanExecute(null)` allows it. The single-letter capitalised name hides the fact that it is the user's confirmation, and it breaks the usual camelCase style for locals.

I'm renaming it to `answer` in its declaration and in the `if` that reads it. I'm not folding the await straight into the condition, because a named local keeps the prompt and the decision easy to read on separate lines. The alert text, the button labels and the command call stay exactly as they are. The variable is local, so nothing else references it. No new test is needed beyond confirming that "YES" still removes the line and "NO" leaves it in place.